The DataHub connection code in this file no longer builds. It imports namespaces the project does not reference, such as the map control, the zip library, MEF composition, and the Npsd and Ruleset assemblies. The upload, handshake and login paths call members that do not exist. The status, error, login, profile, permissions and connection-changed event argument types have no constructors matching how callers create them, and the secure handshake cannot be started with a session. The file should compile against the current project and behave as before: uploads, the session handshake, and raising the existing events.

This file holds the connection plumbing for the web view: file upload, the nested SecureHandshake class with its SecurityTokenGenerator, and the supporting event argument types. Several using directives point at namespaces that probably are no longer referenced: Microsoft.Maps.MapControl, the ICSharpCode SharpZipLib wrappers, System.ComponentModel.Composition, Valrotia.DataHub.Npsd and Valrotia.DataHub.Ruleset. There are also aliases for IData, Resources and ResourceWithKey. None of these are used by the code I keep, and an alias to a type that no longer resolves is a build error. I will drop them all rather than add references back just to satisfy imports.

Other member names do not resolve either. UploadFile builds its target from WebViewApp.Current.AbsoluteUri. I will base it on GetApplicationHostSource() instead, which I expect to give the same host address. I should confirm it returns a Uri with the trailing form the upload path relies on, because the code joins the strings directly. When the handshake completes, the code raises a delegate called np. That field does not exist. The event that callers subscribe to is AuthenticationHandshakeComplete, so the null check and the call should use that name. The sender and EventArgs.Empty stay the same. The other files replace ms with StatusChanged and add explicit backing fields for events in the same way. The handshake response is read with XamlReader.Load(result), where result is a string. The XamlReader this project builds against probably has no Load overload that takes a string, so Parse is the right call. The regex that strips x:Class before parsing stays as it is.

The event argument types only have fields, plus in a couple of cases a chained constructor. StatusEventArgs(string) already chains to a (severity, message) overload that does not exist. The controller in another file now builds StatusEventArgs(StatusSeverity.Information/Error, message) for the read-queue connection events. So I will add constructors that just assign fields: StatusEventArgs(severity, message), DataErrorEventArgs(severity, message, pointName, dhStatusCode), LoginArgs(organization, userName, reason), UserProfileArgs, PermissionsLoadedArgs(permissions, error) and ConnectionChangedEventArgs(old, new). I considered object initializers at each call site, but the existing chained constructor already expects the overload. Positional constructors also keep call sites short and consistent across files.

SecureHandshake needs a way to be started with a WebViewSession. I will give it a constructor that stores the session, creates its SecurityTokenGenerator for that same session, and then calls SendKeysToDataHub. SecurityTokenGenerator gets a matching constructor that stores the session. The handshake starts as soon as the object is built, so Session and m_SecurityTokenGenerator must both be assigned before SendKeysToDataHub runs. I will keep that order. I still need to check that no caller sets Session afterward and expects the constructor not to send, because creating the object will now start the exchange.

Some identifiers elsewhere also change. StatusSeverity.Info becomes Information and Severity.Critical becomes Error in other files, so the severity names must match whatever the enums actually define. The authentication-factor checks in another file now compare by key name instead of by a factor type enum. These are separate fixes, but they have to land together for the build to go through.

A test should first pin down that the project builds. After that, it should check that each event argument constructor copies its arguments into the right fields. Since those parameters share a type, swapping two strings such as organization and userName would not be caught by the compiler. It should also check that StatusEventArgs(string) ends up with Information severity, and that a successful handshake raises AuthenticationHandshakeComplete exactly once, with the current connection as sender. For uploads, a check that the built Uri is the host address followed by the given path would cover the base-address change.